The player health script is cluttered with noise that makes it harder to read and maintain. Every place that refreshes the on-screen health text casts the text component to a base type it already is. Death zeroes health by subtracting a value from itself, which hides the intent and needs a comment to explain. The friend's starting health is spelled out with the class name even inside the class. Please tidy these spots so the intent is obvious at a glance. Gameplay, the health bar and the "current/max" text must behave exactly as they do today.

The class refreshes the health label in many places: when the player takes damage, in Death, in Update while health is above 0f, during slow regeneration, after the max-HP increase, in the direct setter, in the full reset and in HPMinus. Each time it gets the TextMeshProUGUI component from hpText and casts it to TMP_Text before setting text. TextMeshProUGUI already derives from TMP_Text, so the cast does nothing. It only makes every line longer and makes a reader wonder whether a different type could come back. I will drop the cast and set text directly on the component. The resulting string, ((int)health) followed by "/" and HPMax, stays the same.

Death has two paths. For an object tagged "Friend" it runs healthF -= healthF and returns, with a comment explaining that this leaves exactly 0 so Update sees it and starts Death. For the player it plays the death sound and runs health -= health. Assigning 0f says the same thing plainly. For any finite value the result is identical. It differs only if the value were NaN or infinite, where self-subtraction gives NaN and a direct assignment still gives a clean zero, so the new form is at least as robust. I will shorten the friend comment to say only that Update sees 0 and starts Death, since the arithmetic no longer needs explaining.

The field initializer for healthF uses SimplePlayerHealth.healthFMax. Because it appears in a field initializer and is qualified by the type name, healthFMax is presumably static. Inside the class the unqualified name resolves to the same member and still compiles in an initializer, so the qualification is just noise. The neighbouring health initializer already uses HPMax unqualified, which makes the two lines consistent.

The repeated label update suggests an obvious alternative: pull it into one helper, and perhaps cache the TextMeshProUGUI reference instead of calling GetComponent each time. That would be a nicer end state. It also touches lifecycle questions, such as when the cache gets filled and whether hpText can change, which go beyond a no-behaviour-change cleanup. I will keep this pass mechanical and leave consolidation for a separate step. Likewise, the regen constant of 0.0025f and the 0.05f in HPMinus stay as they are.

Nothing outside this class should need to change. The public methods keep their signatures, and the label text format is untouched. It is still worth checking whether any other script assumes the component is handled as TMP_Text, though removing a redundant upcast cannot affect callers.

A test should pin down the behaviour that must not move. After Death on the player, health is 0 and the label reads "0/" plus HPMax. After Death on a Friend, healthF is 0 and the following Update enters the death branch only once, guarded by dead and deathOnce. After damage, the max-HP increase, the full reset, the setter and HPMinus, the label shows the truncated integer health over HPMax and the bar receives the same values as before. healthF should still start at healthFMax.